The copy-text dialog still uses names from when it only showed URLs. Its text box and copy handler are named after URLs, and its public reference to the main form has an unclear name, even though the dialog now shows whatever Title and Content a caller passes in. The About form has a similar problem: its help button field is named HelpButton, which reads like the form's own help-button setting. I'd like these renamed so they describe what they actually hold. Runtime behaviour, localized resources and control names should stay exactly as they are.

CopyTextDialog is a general dialog now. On load it sets its caption from Title and puts Content into a read-only text box. The copy button clears the clipboard and copies the text box contents, and the catch turns a clipboard failure into a warning. The code still reads as if it were URL-specific, though. The box is urlTextbox, the handler is copyUrlButton_Click, and the public field pointing at the MainForm is called frmHTML, which says nothing about its role. I'll rename them to contentTextBox and copyButton_Click, so the handler matches the copyButton it is wired to, and give the main-form reference a plainer name, Core.

The main design point is that only C# identifiers change, not anything that shows up at runtime or in resources. In InitializeComponent, the ApplyResources key and the control's Name both still come from StringTable.Get(435776289), so localized layout and text keep resolving as before. I'm not renaming resource entries, because that would mean editing every satellite resource file for no visible gain. The About form follows the same rule. Its field becomes helpButton, but the literal "HelpButton" stays as both the resource key and the Name. That rename matters more than style. StyledForm probably derives from Form, which already has a boolean HelpButton property, so a Button field with that name hides it. That is confusing and probably draws a hiding warning.

Because the main-form field is public, renaming it breaks every caller that assigns frmHTML when it opens this dialog. Those call sites still need a look and have to be updated at the same time. Inside this class I also need to check that nothing else reads frmHTML, and that the click wiring points at the renamed handler. The field is only assigned, never null-checked here, so that behaviour doesn't change. The empty form_FormClosing handler stays as it is.

A test should confirm that the dialog shows Content in the text box and Title as the caption, and that pressing copy puts the text box contents on the clipboard. Since resource lookups depend on the unchanged keys, it's also worth checking that each renamed control keeps the same Name value and that localized layout still applies. The main protection is a full build, which catches any caller still using an old identifier.